The video UI no longer builds against the current EltaTo media and client-tools libraries. Some enum members it uses, such as the participant kind in the participant filter and the media kind passed to cover-art export, no longer exist under those names. The cover-art cache is now reached differently, and dialog helpers live in a separate namespace. The view should compile again, and filtering by participant and exporting covers with the HTML report should keep working.

Right now, double-clicking a Participant replaces Model.FilterParticipation with a one-element array. That element is built with ParticipantKind.Undefined, and the sibling video views use Unspecified. The report export calls core.CoverArtCache.Export with MediaKind.Cover. Neither member appears in the updated sibling views. They all move to ParticipantKind.Unknown and MediaKind.Video, so I do the same here. Using MediaKind.Video also suits what the export means: it should gather the covers of video items, not a separate "cover" kind. The other video views follow one pattern, so I follow it too. I don't invent per-view mappings.

The imports need the same treatment. CoverArtCache is now a class whose members are brought in with a static using, not a namespace. The dialogs this file uses come from EltaTo.DRADEREX.MediaManager.UI.Dialogs. Generic.Filter and Generic.Sort are probably no longer needed, or no longer exist, so I drop them. I should still check that nothing here depends on them. Other files need matching fixes: AudienceRating.UnRated becomes Unrated, the list model's Undefined rating becomes NotRated, and MediumKind BLURAY/UHDBLURAY become BD/BD4K. A check should confirm two things. First, that filtering by a participant still matches every role, assuming Unknown means "any kind". Second, that the exported cover directory contains the covers that the HTML report refers to.